Two sigil edge cases have no regression tests. When a Lycan kills a card while the Lycan's own side has no free slot, nothing should be raised. When an opponent's card with Escape dies, it must not end up in the player's deck. Both should be pinned down.

These are edge cases where a sigil's effect should quietly do nothing, and they are easy to break. For the Lycan, I set up a battle with `Game.Battle(1)`, which probably gives a one-slot board, so the Lycan's side is full once it is played. I put a plain `FTN_Wall` with `baseHealth` 1 in `opponentSlots[0]` and have it take 1 damage from the Lycan. I then assert that `board.CardsOnBoard` holds only the Lycan. That checks both that the victim died and that no raised card appeared anywhere.

For Escape, I place a card carrying `FTN.Escape.ability` in an opponent slot and call `Die(false)`. I assert that the `CardDrawPiles` deck is empty, because an enemy card must never be returned to the player's deck. I reuse the existing `Put`, `With` and `Plain` helpers, so I don't need any other changes to the file.